When a ConnectionEdit is built from a plain connection string, the connect timeout and integrated security settings in that string are ignored and the edit copy keeps its defaults. Editing such a connection then shows wrong values and can silently change them on save. Both settings should be read back from the string.

GetConnectionEdit(connectionName, connectionString) parses the plain string with a SqlConnectionStringBuilder-style object, sqlBuildString. It copies Password, Encrypt and TrustServerCertificate and probably the server and database fields above them. TimeOut and UseIntegratedSecurity are not copied, and the doc comment even admits they keep the ConnectionEdit defaults. So a string with "Integrated Security=true" or a custom timeout comes back as a SQL-auth, default-timeout edit. That is the bug. The builder already exposes ConnectTimeout and IntegratedSecurity, so I only need to assign them the same way as the other fields.

I also need to check that TimeOut's type matches the builder's int ConnectTimeout. When the string leaves a key out, the builder supplies its own defaults (probably a 15-second timeout and false for integrated security), so those replace the ConnectionEdit defaults. That difference is worth confirming. I'll update the summary comment to match. A test should parse a string with an explicit timeout and Integrated Security=true and assert that both come through, and should also check that a string without them gets the builder's defaults.